Date-time and duration editors should be built from a format string such as day, month, year with separators, not by adding each field by hand. The format needs consistent rules for letters, quoted text and punctuation, so that every pack reads formats the same way.

Today the base pack can add, find and refresh fields, but it cannot read a format. Each pack would have to write its own parser, and the two would drift apart on quoting and separators. I want one protected helper that walks the format and takes a callback. The letters mean different things to each pack (M is month in one and absent from the other), so the callback decides what a run of letters becomes. If it returns null, the run stays as literal text, so an unknown letter is shown rather than lost.

A run is the same letter repeated, so "yyMM" gives two runs. Any other character becomes its own static field. A quote takes everything up to the next quote as one static field. An unclosed quote takes the rest of the format. Two quotes in a row give an empty static field, not an escaped quote. Tests should check all of these cases, plus a quoted letter staying as text.